Disposing a wrapped COM object currently forces its reference count all the way down to zero, including references that belong to the runtime wrapper and to other clients such as VBScript or JavaScript SafeArrays. That can tear the object down while someone else still uses it, and then FinalReleaseComObject runs on an already-dead object. Disposal should release only what this wrapper took for itself and what the runtime wrapper holds. References owned by other clients should stay valid until those clients drop them.

DecRefCountToZero returns early for anything that is not a runtime callable wrapper. For a COM object it calls Marshal.GetIUnknownForObject, which adds one reference, and then calls Marshal.Release in a loop until it returns zero. So it releases not only that one added reference but every other one too, including those held by the runtime wrapper and by script hosts. Dispose calls this first and then calls Marshal.FinalReleaseComObject, whose comment assumes the count is already zero. The comments justify the loop by claiming script SafeArrays leave the count off by one. But zeroing the count ignores who owns those references. Any other holder ends up with a dangling pointer, and the runtime wrapper's own references get released twice.

The fix is to balance exactly what this code takes: one GetIUnknownForObject, one Release. FinalReleaseComObject already handles the runtime wrapper's references properly, so nothing else needs to decrement. I am keeping the method name DecRefCountToZero to avoid touching callers elsewhere, even though the name now overstates what it does. I will rewrite its header and inline comments, and the comments in Dispose, so they describe the single release and FinalReleaseComObject's role. The comment will also say that objects held by script SafeArrays stay alive until those clients release them. The empty catch around the call stays in place for the invalid-handle exception. The Marshal.IsComObject guard and the null check on _object also stay unchanged.

A test should use a COM object with a known external reference, for example one AddRef'd by the test. After Dispose, that reference must still be usable, and one further Release must bring the object's count to zero. A plain managed object should still dispose without error, and _object should still be cleared.